The AD user import log page lists the wrong files for an LDAP configuration. Viewing the logs for id 1 also lists the logs of id 12, and likely of any id starting with 1. Each configuration should show only its own import logs, so administrators aren't misled.

Right now the page builds the prefix "AD_EUser" plus sys_ldap_id and keeps every file in the export folder whose name starts with it. For id 1 the prefix is "AD_EUser1", and that is also a prefix of "AD_EUser12…", so id 12's logs appear under id 1. The imports name their logs as the prefix, then a tick count, then ".txt". So I can also require the name to be exactly that long. A tick count taken from DateTime.Now.Ticks has a fixed digit count for the foreseeable future, so the expected length is the prefix length plus that digit count plus four.

A regex on digits after the prefix would also work. The length check is smaller, though, and it follows the naming the imports already use. It relies on the tick count having the same number of digits as today's, and I should confirm the import code really writes names that way. A test should put logs for ids 1 and 12 in the folder and check that each id lists only its own files.